The form frmCurve is split across several partial files, and more than one of them declares the same native entry points: FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu and GetSystemMenu. Because of these duplicate members the project does not compile. Each of these calls should have exactly one definition for the whole form, so the form builds and every caller binds to one agreed signature.

In this file the "Dlls" region declares each of these functions again. FT_ListDevices takes a ByVal String buffer, and Sleep takes an Int32. The DeleteMenu import uses Long for its handle and flags, and GetSystemMenu takes an IntPtr window handle and a Long flag. Another partial file of frmCurve carries a second copy, with FT_ListDevices taking a ByRef buffer. A third partial file is where the single definitions are meant to live. There, FT_ListDevices, BitBlt, SendMessageA and Sleep become documented Friend/Private functions; FT_ListDevices and BitBlt go through NativeMethods, Sleep through Thread.Sleep, and SendMessageA just returns 0. In VB, members of partial classes with the same signature collide, and these copies also disagree with each other, for example on ByVal versus ByRef for the FT_ListDevices buffer. So these copies have to go, not just be reconciled.

I am emptying the region here rather than reconciling signatures, because the documented set in the other file is the one I want to keep. I leave the region markers in place. The duplicate block in the second partial file goes as well. Callers of FT_ListDevices now see a ByRef buffer, so any call that passes a literal or expression probably still needs checking. The declarations for mouse_event, DeleteMenu and GetSystemMenu should each also be left in one place only. A build of the whole form is the real test: it must compile, and a call to Sleep must still block for the requested time.